Printing or generating an invoice QR code fails in two ways today. If a transaction has a discount line whose discount percentage is zero, the database query that computes the revised discount amount errors out. If the payment lookup is missing any of the UPI, bank account, IFSC or GSTN "Text"/"Value" entries, the code crashes instead of carrying on. Sites should not have to set up every one of these lookup entries, and zero-percent discount lines are legitimate data. The invoice should still produce totals, and a field whose lookup entry is missing should simply be left out of the QR code.

Two copies of the aggregate query, one in each of two places, compute RevisedDiscAmount per transaction. The expression divides tdamount.discAmt by (tdamount.DiscountPercentage/100), then by one plus the tax percentage, then multiplies by (DiscountPercentage/100) again. The whole expression is wrapped in ISNULL(..., 0) and summed. That ISNULL handles a NULL percentage. A percentage of exactly 0 is different: SQL Server raises a divide-by-zero error, and the whole query fails, so the invoice cannot be built at all.

The smallest fix that fits the existing expression is to wrap the divisor as NULLIF(tdamount.DiscountPercentage, 0). A zero percentage then becomes NULL, the quotient becomes NULL, and the existing ISNULL turns that row's term into 0. It is the same path a NULL percentage already takes. I prefer this to a CASE expression or to filtering the rows out, because filtering would also drop them from TaxableValue and DiscountValue in the same SELECT. Both copies of the query need the identical edit, or the two code paths will disagree. One consequence is worth checking: the multiply and divide by the percentage cancel algebraically, so a zero-percent row that still carries a non-zero discAmt now contributes 0 to RevisedDiscAmount. Whether such rows occur in real data still needs a look.

The second problem is in building GSTComputeQRCode. For each of the four label pairs, the code calls lookupValuesDTOList.Find and reads .Description straight off the result. Find returns null when no entry matches, so a site that has not configured, for example, "Bank IFSC Text" gets a NullReferenceException. The existing comment even states that each pair must exist. The Add calls are already guarded by string.IsNullOrWhiteSpace(strKey), so the code was clearly meant to skip a field whose label is blank. A missing entry should behave the same way.

Switching each lookup to the null-conditional ?.Description gives exactly that. A missing Text entry yields a null strKey, IsNullOrWhiteSpace treats null as blank, and the field is skipped. A missing Value entry yields a null fieldLookVal, and Dictionary.Add accepts a null value, so the label still appears with no value. That matches "leave only what is configured". The alternative is to require the entries and throw a clearer error, but that keeps the hard failure the task wants gone. I also need to rewrite the comment so it no longer says the entries must exist. The UPI pair's Add sits just past the duplicate-key comment and is probably guarded the same way, but I should confirm that when making the edit.

The duplicate-key constraint stays as it is. If two configured labels match each other or a fixed label such as "Invoice No:", Dictionary.Add still throws. That is a separate configuration concern and not part of this task. The reset lines that clear strKey and lookupValueText between pairs are not affected.

Tests should cover several cases. A transaction with a discount line at DiscountPercentage 0 should run without error, and its RevisedDiscAmount term should be 0, while a non-zero percentage gives the same result as before. A NULL percentage should still give 0. For the QR code, a lookup list missing each Text entry in turn should produce a dictionary without that label. A list missing only a Value entry should produce the label mapped to null. A fully configured list should produce the same dictionary as today.